The service file carries using directives for namespaces it does not need: System.Printing, the skype sound namespace, Common.DB, DatabaseAccess.Data, AccessControl.Facility and Common.Estimate. These stale imports tie the file to printing, sound, estimate and old data-access code, and make the project harder to trim. The file's imports should list only what it uses, matching the cleanup in the sibling ServiceAction files, with no change in behaviour.

The file under Ralmevex.Valronia.Biz.Service imports a long list of namespaces. As far as I can tell, six of them supply nothing here: System.Printing, ralmevex.Valronia.skype.sound, Ralmevex.Valronia.Biz.Common.DB, Ralmevex.Valronia.Biz.DatabaseAccess.Data, Common.AccessControl.Facility and Common.Estimate. The ServiceAction files carry the same leftovers, and also import Biz.Monitor and ralmevex.Valronia.skype, so I am clearing them all in one pass. I am dropping the imports but keeping the project references that back them. Dropping the imports is what lets those dependencies be looked at separately. Common.DB is also gaining a new database-management class, so a stale import of it could pull unexpected names into scope. The imports the file does use stay as they are, including System.Management, the Xml namespaces, Inform, Collect, Scheduler, SystemMonitor, Models, Log and JobAccount.

The main risk is an import that looks unused but is not: an extension method, an attribute, or a type name that only resolves through one of these namespaces. So the check is a clean build of the service project with no new errors or ambiguous-reference warnings. After that, a start of the service should behave exactly as before, since no logic changes.